In the lobby's left panel, equipment is loaded only if a slot picked by the main sport type holds something, yet the panel shows the current game's slot. When the two sports differ, equipment can be skipped, or an empty slot gets passed to the equip display. The check should use the slot that is shown.

Right now the refresh in LeftPanel_Lobby tests currentEquip[MainLobby.Instance.MainSportType] for null, then calls mEquipControl.SetEquipInfo with currentEquip[(int)GameData.Instance.CurrentGame]. The existing comment even says the two agree only when MainSportType equals CurrentGame. The sport icon around this code is already keyed to CurrentGame, so the guard is the odd one out. When the sports differ, a populated CurrentGame slot can be skipped, or a null one can be handed to SetEquipInfo.

I'll change the guard to index by (int)GameData.Instance.CurrentGame, the same index the display uses, and rewrite the comment to say so. Switching the display to MainSportType instead would leave equipment out of step with the icon. The else branch, if there is one, still needs a look to confirm it handles the empty case sensibly. A test should set MainSportType and CurrentGame to different sports, with the CurrentGame slot filled and then empty. It should check that SetEquipInfo gets that slot when it is filled and is not called when it is null.